Tests that drive the host example see only what it prints to stdout. Exceptions the game logs to stderr are thrown away. A scenario like logging out and starting again can fail quietly, with callbacks running on destroyed objects. Tests need to see and assert on those logged exceptions.

Host.Play starts the host process, types the commands, reads stdout to the end and returns that screen. It attaches an ErrorDataReceived handler that does nothing, so anything the game writes to stderr is drained and lost. That is why a test like the logout-then-start one can pass while tweens from the first hall's looping car throw on destroyed objects. I want Play to keep the screen and then append the exception lines, so a test can just assert DoesNotContain("[Unity Exception]"). I would rather not add a second return value: returning one string keeps every existing caller working.

I collect only lines starting with "[Unity Exception]" into a StringBuilder, which keeps other stderr noise out of the screen. The last line arrives as a null Data, so I guard against that. The async error reads can still be in flight after stdout closes. The timed WaitForExit(60000) does not promise that stderr has been drained, so I call the untimed WaitForExit() after it before reading the builder. A test should run the logout/start flow long enough for the tweens to fire, then assert that no exception text appears.